The string-to-colour, string-to-text-style and string-to-alignment converters in SolreVex.Grafix can only be called as static helpers with the string passed in. Callers want to call them directly on the attribute string, e.g. "0 0 255".StringToRgbColor(), so parsing code reads more naturally.

StringToRgbColor splits its text on spaces to build a System.Windows.Media.Color. StringToTextStyle combines space-separated words into TextStyle flags, starting from TextStyle.Regular and ignoring unknown words. StringToAlignment starts from Alignment.None. All three are public static methods that take a plain string, so every call site has to name the class.

I'm making the string parameter of each one a `this` parameter. That turns them into extension methods without changing what they return, and existing static-style calls still compile. This needs the containing class to be a static, non-generic, non-nested class. I'll check that rather than assume it. No other overloads change.

A test should call each method in both forms and confirm the results match. It should cover at least a colour string, a multi-word style string where an unknown word is ignored, and an alignment string.